The command-line preview modes need updating. Today, running with --preview-category-sync only goes through the older verification path. The per-category expanders in the category sync settings carry no name, so an automated pass cannot reliably find a given category's section to open it or act on it. The --preview-account and --preview-history flags likewise still route to the older export-style routines. The three flags should keep their names so existing scripts keep working, but they should run the newer preview and interaction routines.

The window's startup code checks Environment.GetCommandLineArgs() for a chain of --preview-* flags and, for each one, awaits a single helper with the capture directory and then returns. Three of these branches still point at older helpers. --preview-account calls ExportAccountPreviewAsync. --preview-category-sync calls VerifyCategorySyncPreviewAsync. --preview-history calls ExportHistoryPreviewAsync. The other branches stay as they are, including the combined home/portrait branch with its comment.

For category sync, the goal is to drive the UI, not just render it. The problem is the category sync settings builder: it adds one Expander per category with only a Header and Content, so nothing stable identifies them. Headers come from CategoryTitle and are probably localized, so matching on them would be brittle. I'll give each expander a Name of "CategorySyncToggle_" plus the category, which lets the interaction routine look each section up directly. The outer options expander stays unnamed. I'm assuming category values are unique and usable in a name. That still needs a check against how categories are listed.

In the dispatch, I'll swap the three calls for PreviewAccountAsync, RunCategorySyncInteractionChecksAsync and PreviewHistoryPageAsync, leaving the flag strings alone so callers don't break. Those methods must exist with the same (directory) signature. Whether the old helpers are still referenced anywhere else needs a look before deciding to drop them. A test should confirm that each of the three flags reaches its new routine. It should also confirm that every category expander can be found by its name. Flags earlier in the chain still win, so combining flags keeps the same precedence.